The physical operations test fixture exposes the GP9, the SW1500 and the yard switcher consist, but not the yard's loose boxcar. Tests need to reference it. The goal is to form the GP9 with a car behind it and to plan and claim a yardmaster job on that car. Without the boxcar, the yardmaster path through physical operations goes untested.

The `SeededPhysical` fixture publishes fixed GUIDs for the seeded simulator, the GP9, the SW1500, the yard switcher consist and the Main track. The yard also holds a boxcar that no consist holds, but it has no named id. A test can only save the GP9's formation with an empty car list at 180 mm. It cannot hand a yardmaster plan a car. The fix is to expose that boxcar's seeded id as `Boxcar`, beside the other rolling stock. Its value sits in the same 5eed…09xx range. I need to confirm that the id matches what the seed data actually inserts for the free boxcar.

The operations test then saves the GP9 with the boxcar behind it at 300 mm. After the engineer claim, it creates a yardmaster job planned on that boxcar and claims it. It asserts that the claim's answer offers Release, and it rereads the operations afterwards. The snapshot revision moves with train control, so commands are retried on a fresh read when they hit `physical_operations_revision_changed`. The retries are bounded.